Across the test suite, the save line that marks a player as past the first-start help is typed out as a raw string again and again, in the start, shop floor and collection tests, while the store tests keep their own private copy. A small helper for counting how often a piece of text shows up is also duplicated in more than one test class. I want a single shared source for that save line and that counting helper, used by every test class, so a change to the save format or the helper happens in one place and the copies cannot drift apart.

Right now each test class builds its saves from the literal "i\tHelp\t1". The start tests pass it straight to Play.From in almost every test, the shop floor and collection tests prepend it inside their Saved and Save helpers, and StoreTests has a private const Help. The shop floor and collection tests also each define an identical static Count that escapes the search text and counts the regex matches. None of this is wrong, but it is the same knowledge copied several times, and the store tests already show the name the others should use.

Play is the class every test goes through to start the game, and it is the natural owner of a save line that means "past the help of the first start". I'll put a public const Help and a public static Count on Play. Play needs a using for System.Text.RegularExpressions so the helper keeps the same regex logic. Each test file then imports Play with a using static, so call sites keep writing Help and Count unqualified. That is why I'm not going with qualified Play.Help: the existing store code and the local helper calls can stay untouched apart from deleting their private copies. A separate constants class would also work, but it would add another type for two members that belong with the player fixture.

Edge cases are few. The value and the counting behaviour must match what the local copies have now exactly: the same tab-separated "i\tHelp\t1" and the same Regex.Escape-based match count, so no assertion changes meaning. The local Count and const Help must go, because otherwise a local member would hide the imported static, which would work but defeat the point. Helpers such as X and Sweets stay local because they are specific to one class. Other test files in the project probably hold the same literal or helper, and each one needs a look and the same swap.

No new test is needed, because this is a refactor of the tests themselves. What pins it down is that every existing test compiles and passes unchanged. The start tests are the most direct check: the title, TapTap, save round-trip and back-key cases should behave exactly as they do with the literal.